Callers across the add-in decide online, offline and auto-login behaviour by comparing a server's last reachable status with bare numbers such as 0, 0u and 1. The meaning of those numbers is only hinted at in comments and is easy to misread. The checks should state "reachable" or "not reachable" by name, with every current decision kept exactly as it is.

In this file, four checks read `LastReachableStatus`. The preferred-server property returns true only when the status equals 1. The browse request is flagged online only for status 1. One auto-login path runs when the status is not 0, and another runs only when it is 0. Other files compare the same property against 0, 0u or 1, so the property is probably an unsigned integer today. I plan to introduce `IWServerReachableStatus` with `NotReachable` and `Reachable`, and to change `LastReachableStatus` to that type so that comparisons against raw integers stop compiling. Where the property is declared and assigned, and how the raw value gets there, still needs a look.

I map each comparison one for one: `== 1` becomes `== Reachable`, `== 0` becomes `== NotReachable`, and `!= 0` becomes `!= NotReachable`. I must not collapse `!= NotReachable` into `== Reachable`. If any other raw value can occur, those two conditions differ, and the existing mix of `== 1` and `!= 0` has to survive. The enum therefore must keep 0 and 1 as its underlying values, and any other incoming value has to keep behaving as before. The comments still speak of 0, 1 and "nonzero"; they can stay or be reworded to the names. Tests should pin down that 0 maps to not reachable and 1 to reachable, and that the online flag and the preferred-server property follow only the reachable state.